The indirect-reference class in the PCL layer has member names that say nothing about what they hold. The object number is exposed as RegisterConnection, the generation as RemoveComponent, and the "N G R" text form comes from RemoveMethod. Its private fields are named activeGenerator and nameCollection. Anyone reading code that compares references has to guess what these mean. The members should be renamed to describe the PDF concepts they hold. Behaviour should not change, and every caller should be updated to match.

PdfCosIndirectReference keeps a long and an int, set from objectId and generation in the constructor. It exposes them as RegisterConnection and RemoveComponent. RemoveMethod formats them with the invariant culture as "{0} {1} R". CloseStub writes the two integers and then "R". Equality compares only those two values, not the objects they point to. None of this logic is wrong. The names just do not say what the values are, so code such as the optional-content matching that compares reference.RegisterConnection to OriginalObjectNumber reads as nonsense.

I will rename the properties to ObjectNumber and Generation, the backing fields to objectNumber and generation, and the string method to ToReferenceString. I considered making the string method a real ToString override, but that would change what the object prints wherever it is formatted implicitly. A plain rename keeps the change purely cosmetic.

The constructor parameter is already called generation, so the generation assignment needs `this.` to avoid assigning the parameter to itself. Every caller of the old property names must switch to the new ones. That includes the optional-content display-tree builder and the default-state code that compares against OriginalObjectNumber. Other files with the same meaningless field names, such as WindowedInputStream and AesCbcCipher, get the same cleanup. I still need to search the project for remaining uses of RemoveMethod, RegisterConnection and RemoveComponent.

Tests should confirm that:
- the reference string stays "N G R" with invariant formatting;
- the serialized output is unchanged;
- two references with equal object numbers and generations still compare equal.